Filtering user presentation ratings by user through GetByForeignKey does not work. The user filter is matched against a column name that the underlying table probably does not use. Asking for one user's ratings should return exactly that user's rows, as intended.

Right now GetByForeignKey on the user presentation rating client forwards the AuthUserID parameter to GetByForeignKeyBase under the column name "AuthUserID". The table most likely stores the user under "UserID", so filtering on a user either fails or does not narrow the results. The same mismatch showed up in the article rating and favorite clients, where "Article_ID"/"User_ID" became "ArticleID"/"UserID". Those clients use the same naming, so "UserID" is probably the real column here too. I still need to confirm that against the schema.

The fix is only the column-name string. The public parameter stays AuthUserID so callers are not affected, and PresentationRatingID is left as it is. A value of 0 still means "any".

A test should fetch with a given AuthUserID and check that only that user's rows come back. It should also check that AuthUserID = 0 returns every row, and that combining the user filter with PresentationRatingID still works.